The comments on the print-page handler in the insatu form are misleading. They suggest the handler only serves PrintDocument1, and that switching the preview to PrintDocument4 stops this handler from being used. A maintainer reading them would misjudge how printing from the preview works. The comments should describe what actually happens.

The summary on this handler says PrintDocument1 calls it once per page. At the end of a run, every counter is parked at 100, btg goes back to 1, and PrintPreviewDialog1.Document is set to PrintDocument4. The comment at that point claims any further rendering uses PrintDocument4 "and not this handler." That is probably wrong. PrintDocument4's PrintPage appears to be wired to this same routine, and its BeginPrint probably resets the counters, so printing from the preview runs this handler again from the start. I still need to confirm both wirings in the designer and event code before I write that down.

No behaviour changes here, only the wording. I'll extend the summary to name PrintDocument4 as a second caller. I'll also reword the finishing-pattern note: printing from the preview prints PrintDocument4, and that document's BeginPrint restarts the counters before its PrintPage enters this handler. The parked value of 100 still matters, because without the reset no Case would match.